Serialized Parameters values depend on the machine's regional settings. On systems that use a comma as the decimal separator, writing and reading back a command corrupts or rejects the values. The text should round-trip identically on every locale.

Right now the serializer writes "Parameters=" followed by each double's ToString() joined with commas. The parser reads them back with double.Parse, and it also uses the current culture. On a German or French system, 1.5 becomes "1,5". That collides with the comma used as the list separator, so the split produces extra pieces and the values are wrong. Text written on one machine can also fail to parse on another. The comment next to the writer already says the parser reads this format back, so both sides need to agree on one fixed format.

I'll pass CultureInfo.InvariantCulture to both the double.Parse call and the ToString call. I won't change the separator or quote the values. That keeps the existing files readable and fixes the root cause in both places at once.

A test should set the thread culture to one with a comma decimal separator, e.g. de-DE. It should serialize fractional values, including a negative one, parse them back, and assert they are equal. It should also check that the text contains '.' as the decimal point.